Downloading a PLA33 flash recording by date fails for a device whose flash block map was never read. The server reads that map for 3-to-5 V hardware only, so classic devices are affected. The download should instead proceed as if the device had no bad blocks to skip.

GetFlashAddrByDateTime looks up the device's cached flash info in _deviceFlashInfoBlock with Enumerable.First by Guid and takes its ErrorBlocks. When Pla33ReadInfoBlocks never ran for that guid, First throws, and the by-date download aborts. That is the case for classic hardware. The fix is to use FirstOrDefault and fall back to a freshly constructed Pla33FlashInfo, so the address walk uses that default's ErrorBlocks. That should mean no bad blocks, although I still need to check that the default constructor gives a non-null, empty list. Otherwise later lookups against errorBlock would throw instead. I prefer this to skipping the walk or requiring the info blocks to be read first, because a device without a map has, in effect, the default one.

The same First lookup sits in the partial and full download paths (addrErr) and in the clear-flash path that reads Page3. Those need the same fallback. A test should run a classic device through the whole flow without reading info blocks. It should start the recording with clearFlash, download the running part by GUID, then stop, save and download by id up to now. It should then check that the row count roughly doubles.